The AP unapproved-invoice accessor interface returns GL account and reviewer as a bare (string, string) tuple. Callers cannot tell which element is which without reading the implementation, so it is easy to swap them. The two values should be identifiable by name at call sites.

Two members of the accessor interface, GetDefaultGlAccountAndReviewerForInvoiceLine and GetDefaultGlAccountForAp, both return an unnamed (string, string). Both elements are strings, so the compiler will not catch a caller that reads Item1 as the reviewer or Item2 as the account. I'm giving the tuple elements the names glAccount and reviewerGroup in the interface signatures. A wrapper class or an out parameter would be heavier. Named elements do not change the underlying ValueTuple type, so existing implementations and positional deconstruction keep compiling and behave the same.

The implementing class should probably use the same names, to avoid compiler warnings about mismatched tuple element names. Call sites that use Item1 or Item2 still need a look so they can switch to the named fields. Runtime behaviour does not change. A useful test asserts that .glAccount and .reviewerGroup hold the expected values for a known line type.